The lock-PIN actions on the Big Box options screen are wired to private helpers whose names say nothing about what they do: setting the PIN goes through something called ExcludeSchema, and clearing it goes through QuerySchema. Anyone tracing these two actions has to read the bodies to see what they do. The helpers should carry names that state their behaviour, and behaviour must stay exactly the same.

Right now SetPin dispatches ExcludeSchema at Input priority, and that helper opens a PinPopupViewModel titled with Strings.LabelSetPin. Its callback writes the entered PIN into the global Big Box settings' LockPin. ClearPin dispatches QuerySchema, which just sets LockPin to null. Neither name has anything to do with schemas, so the code is misleading to read. Other helpers nearby, like AwakeSchema, have similarly unclear names, but I am keeping this to the two PIN helpers. I am renaming them ShowSetPinPopup and ClearLockPin, because each name then says what the method does: one opens a popup, the other writes a setting.

I am changing only the names. The bodies stay the same and so do the Threading.Invoke calls at DispatcherPriority.Input. The doc comment still applies as written: both actions come from the options screen, and that screen saves the settings when it closes. Both helpers are private and only the two public methods here use them, so nothing else should need updating. A quick project-wide search for the old names is still worth doing in case anything refers to them by string. To check, I would confirm that SetPin still opens the PIN popup and stores the entered PIN, and that ClearPin still leaves LockPin null.